The scene builder sets up the car and the trike prefabs with two near-identical blocks: the same rigidbody and body box, the same steering, motor and torque values, the same mirror, camera, exhaust, sound and hang-time clips, and the same six particle prefabs. Any tuning change or new part has to be made twice, and the two will drift apart. I want one shared definition of what every vehicle gets. Each builder should state only what makes it different: which wheels drive, where the wheels sit, the trike's centre of mass, and the extras on the car.

Today the car builder and the trike builder each create the root object and add a Rigidbody with mass 10. Each adds a 1.6 by 0.7 by 3 box centred 0.25 below the root. Each then assigns about ten handling fields by hand. Both call CarParts, which creates the mirror and uses nine out parameters to return the POV camera, exhausts and audio transforms. Both assign the three hang-time clips, and both call Particles with six more out parameters. Only the car carries the comment explaining why the box reaches the ground, although the trike uses the same box. That is exactly the kind of drift I want to stop. The two builders really differ only in which wheels drive, which wheel script they use and where the wheels sit, plus the trike's centre of mass and the car's middle wheel and RestartWhenStuck.

The out-parameter helpers are the pattern the code already suggests. They still force each caller to list every field twice over, once in the signature and once at the call, so adding a sound means touching three places. A shared base class would let me set the fields directly. However, Car and CarTrike are probably separate scripts that declare these fields independently, and I don't want to reshape game scripts just to tidy the builder. So I'll write a generic builder, constrained only to MonoBehaviour, that makes the root, rigidbody and box, adds the script, and fills the shared fields by name through reflection. CarWheel already does this for wheel tuning with typeof(T).GetField, so I'm widening an existing approach rather than inventing one. I'll pull that loop into a small Set helper that both the vehicle and the wheels use.

Reflection has traps I need to respect. GetField returns null for a misspelt or non-public name, and the failure then only shows when the prefab is built. FieldInfo.SetValue also does not widen a boxed int into a float field. The old wheel table was typed as (string, float), so bare 100 or 5 converted at compile time. Once the value type is object, every literal must be written as a float (100f, 20f, 10f and so on), or SetValue throws. The bool and the Camera, ParticleEmitter, Transform and AudioClip values go in as they are.

Each particle object's name will now be taken from its field name, and for the teleport one that changes the object name from "teleport_particles" to "teleport_particle". Anything that looks that object up by name still needs a look. CarWheel will return the Transform instead of the GameObject, since every caller immediately took .transform. It will also take the vehicle component rather than a GameObject, so the builders no longer keep a separate root variable. The middle wheel's wheel_to_match still receives car.wheelBL as a Transform. RestartWhenStuck goes onto car.gameObject, and both builders return car.gameObject.

Behaviour should stay the same apart from that one object name. Both vehicles keep frontWheelSteering set to true. The car keeps rearWheelDrive and the trike keeps frontWheelDrive, and the trike's centerOfMass stays at 0, 0, 0.37. The rigidbody mass, box size, audio clips and their volumes, and the wheel collider radius and suspension distance are unchanged.

A test should build both prefabs, which alone catches any bad field name or int-to-float boxing mistake. It should then check that every shared field on Car and CarTrike is non-null, and that the handling floats match the old numbers. It should confirm the drive flags differ as intended, the trike's centre of mass holds, each wheel script carries its sixteen tuning values, and the car's middle wheel points at wheelBL.